Sub-panels of a screen are driven through a shared panel-transition contract, with one-time setup plus show and hide calls that return a duration. The web text loader uses its own method names and has no setup entry, so screens cannot treat it like the other sub-panels. It should follow the shared contract.

WebTextLoader already declares IPanelTransition, but its public surface is StartDownload, ShowContent and HideContent. The contract is Initialize, Show and Hide, with Show and Hide returning a float duration. BaseScreen now calls Show and Hide on each of its sub-screens, so the loader must expose exactly those names. I am renaming ShowContent to Show and HideContent to Hide, keeping their bodies and return values. I am adding Initialize, which just calls StartDownload, so the one-time setup is the download. StartDownload stays public in case something else calls it; that still needs a look. When the download coroutine finishes, it sets m_hasUpdate and, if m_isEnable is true, calls the renamed Show.

One edge case: Initialize runs the download coroutine through StartCoroutine, so it probably needs an active GameObject. Any callers of the old method names elsewhere need updating. A test should check three things. Show before the download finishes returns 0 and shows the content once the text arrives. Hide sets m_content inactive. Initialize triggers the download.